The service report handler, clsSerReportHandler, has little test coverage. Only the lookup reports are exercised. Everything else has no tests: the technician reports, workshop maintenance and daily summaries, void warranty listing, pending and delayed order reports, spare purchase order listing, the "list…Number" existence checks, driver dispatch, and the swap history, model and inventory reports. Because of that, anyone changing the SQL behind these reports risks breaking filters, counts or date ranges without noticing. I want each of these report methods run against a real test database, with small seeded data, so that their row selection and computed figures are pinned down.

The existing tests for the service reports stop at one lookup class. Every other public method on clsSerReportHandler returns a DataSet, a SqlDataReader or a count built from SQL that filters on location codes, technician codes, status numbers and date bounds. None of that filtering is verified today. I add new test classes to this same file. Each one follows the established pattern: call Harness.EnsureDatabase, then Harness.Run around a block that seeds data through ServiceReportsData and ProductsData.Exec and asserts on the handler's output.

Each scenario gets its own code prefix (RD, RE, RF and so on) so the rows stay separate from other tests and from each other. That matters most for the methods that take no location filter, such as GetdDailyDetails and GetOrderDetails. For those I walk the reader and pick out only the rows for my seeded location rather than assuming the result is a single row.

The cases I most want to fix are the boundaries. For the technician reports, I seed orders on two days with mixed statuses 15 and 4. Status 15 is treated as done. I check that GetTechnicianRep for a single day counts total, done and pending correctly. get_tech_rpt_new takes string dates and a technician name rather than a code, so I seed the name through the user helper, which probably appends " name". I also check that the spares charge from the estimate header comes through.

For the daily maintenance reports, I check these things:
- Net estimate is the sum of labour, workshop and spares charges plus the discount.
- Orders at 9 AM and 3 PM both land in the same trn_day.
- A logistic_out_dt on the next day counts as sent out.
- fcc_set from tbl_gen_warranty is joined in.

For the void warranty report, an upd_dt at 4 PM must still be included when the end date is that same day. I also cover two filter paths: a blank void flag with a serial number given, and a void flag with empty dates.

The pending and delay reports depend on Today, so I seed deliv_date relative to Today. Days_late then comes out as a stable "2". The waiting report must include RG3 but exclude RG2, which has status 15 even though it is flagged waiting. The due-phone report must differ between "N" and "Y": with "Y", the future-due order is included.

The spare purchase order report should return only lines that still have a balance, showing balqty as ordered minus received. The number-check methods should return the real counts: 2 for a purchase order with two lines, 1 for the rest, and 0 across the board for unknown keys.

For dispatch, I use an evening logistic_out_dt on the start date, plus a different driver and a later date, so that only one row matches. The row must also resolve the workshop and delivery location names.

For the swap reports, I check these:
- The raw filter strings are applied as given.
- The net estimate is 0 for an order that has no estimate header, so a null is not summed through.
- The modelwise grouping counts swaps within the date range and also honours the "All" location option.
- The inventory report joins location data.

The seeding probably needs some supporting changes. ServiceReportsData needs Order overloads that take a delivery location and a set type, and it needs SetOrder, User and Column helpers. The harness schema must contain the tables these queries touch: the waiting, swap, driver, tool equipment, customer and warranty tables. I need to check those helpers and the schema script and extend them where they fall short. I won't change the handler unless a test exposes a real defect.